Purchase state leaks from one test into the next. The Android purchase manager singleton and the fake Google store's list of owned purchases survive a fresh start. A test that runs after a paid-item test can see a stale manager or an earlier purchase. Every test should begin with clean purchase state.

The reset in TestGame puts GameDataManager's statics back, creates a new TimeManager, clears ReviewPopupFlag and starts a new GameServer. It never touches AndroidPurchaseMng's s_pInstance. It also leaves the owned-purchase list inside the fake Prime31.GoogleIAB alone. Both are statics, so anything a paid test buys, such as the potion in the turning-point story test, is still there for later tests. I reset the manager's instance to null with the existing SetStatic helper, so Boot builds a new one. BootTests already asserts that AndroidPurchaseMng.Instance is non-null after Boot, which covers that path.

The owned list is a private static, s_pOwned, so I reach it by reflection with Static and NonPublic flags. I clear it in place rather than replace it, because other code may still hold the same list object. If the field is renamed, GetField returns null and the reset fails loudly, which is what I want.

The file probably needs System.Collections.Generic and System.Reflection imports; I still need to check. A test should pin down that a purchase made in one test is absent in the next.